In this controller, the methods that fetch open bill items, waiter calls, bill requests and the bill header from the remote API each deserialize the response into a local variable named `result` and return it on the next line. The variable adds nothing, and the four methods read noisier than they need to. Tidy these methods so they return the deserialized list directly. Behavior, return types and error handling must stay exactly as they are.

Each of the four methods creates a new `HttpClient`, calls `GetStringAsync` with a path under `apiBaseUrl` and blocks on `.Result`. It then passes the string to `JsonConvert.DeserializeObject` for a specific list type: `EMenuAdisyonResult`, `GarsonCagiranlarResult`, `HesapIsteyenlerResult` or `EMenuKalemAdisyonuParam`. The result goes into a local `result`, there is a blank line, and then `return result`. Nothing else touches that local, so I can return the `DeserializeObject` call directly. The expression, its type and the order in which things happen stay the same. Any exception from the HTTP call or from deserialization still happens inside the same `try`, so the existing `catch (Exception ex)` blocks keep handling it as before.

I'm keeping the scope to the single cosmetic change. The code invites other fixes: sharing one `HttpClient` instead of making a new one per call, replacing the blocking `.Result` with async methods, or pulling the common fetch-and-deserialize steps into a generic helper. Each of those changes behavior or signatures, could affect callers, and needs its own review, so none belongs in a readability pass. If the API returns "null", `DeserializeObject` yields null, and that was already returned before. No other file has to change. Since behavior is identical, existing tests, if any, should pass untouched. At most, a test could confirm that each method still returns the deserialized list for a canned response.